Asking for a trigger's extended properties should not require a child name, because triggers have none. Today the trigger-ordering code asks with only the object type, schema and name, and that call does not compile. Callers should be able to leave the child name out and get no child filter.

GetExtendedProperties takes ObjectType, Schema, ObjectName and ChildName, all required. Its summary says an empty string means no filter and that Nothing is not accepted, because the checks read .Length on all three strings. The trigger loop in AddDropOrChange passes only the type, schema and trigger name, so it fails to compile. That call also has to switch to DatabaseObjectTypes.db_Trigger.

I could add String.Empty at that call site and any others like it, or add a three-argument overload that forwards. Making ChildName Optional with a default of "" is simpler. It keeps one signature and matches the documented meaning of "no filter". The default must be "" and not Nothing, because the .Length checks would throw on Nothing. Callers that pass Nothing explicitly still fail, as before. CaptureSQL gets the same kind of optional parameters. A test should show that a three-argument call returns the same dictionary as passing "" explicitly.